The private font collection that holds the embedded comic font is called `FRC` in the `FontInfo` class. The name is cryptic and says nothing about its role next to `FontResourceComic`. It should get a descriptive name so the static setup reads clearly. Behaviour must not change.

The static constructor of `FontInfo` reads the `animeace2_reg` resource bytes. It pins them with `GCHandle.Alloc` and adds them to a static `PrivateFontCollection` named `FRC`. It then takes `Families[0]` as `FontResourceComic` and assigns that to `Comic`. The doc comment already explains that the collection must stay alive for the program's lifetime because its families are only valid while it exists. The field name `FRC` is unclear, though, and looks too much like an abbreviation of `FontResourceComic`. I'll rename it to `resourceFonts`, which describes what it holds: fonts loaded from embedded resources.

The field is private static readonly, so the rename only reaches its declaration and the two uses in the static constructor. It is worth a quick search for any other reference to `FRC` in the class, but nothing outside the class can touch it. I'll leave the pinned-handle allocation, the readonly lifetime and the family lookup as they are. No new test is needed. The existing behaviour of `FontResourceComic` being non-null and usable is what should keep holding.